When a battle starts, enemies come in with the hero's current health instead of their own, so a wounded hero faces equally wounded goblins. Enemies should keep their own health, and only the heroes should carry over the player's current health.

The stats setup applies the attack and defense ratios, then replaces healthSystem with the result of AddRatio. It then always calls SetHealth(Player.hp.GetHealth()). The comment admits this happens even for enemies built from the default case. So any creature's health is overwritten with the player's, and an enemy that should start at 100 starts at whatever the hero has left. I'll make the overwrite conditional: only when the health system is Player.hp itself. That is the heroes' case, probably because AddRatio hands back the same shared instance. I still need to confirm that in AddRatio. I prefer this to removing the reset, because heroes still need to reflect damage carried between fights.

While I'm here, the random attack for case 1 takes its lower bound from Player.GetLevel() but its upper bound from the object's own level. The two can disagree, so the range can be lopsided. Both bounds should use Player.GetLevel(). A test should set the player to 40 HP, start a battle, and check that the Goblin has 100 HP while MC has 40.